The budget accounts tree in the configuration screen leaks GDI font handles. Every repaint of a disabled node makes a fresh italic font that is never released. Scrolling or redrawing a tree with many disabled accounts steadily uses up handles, which can make the application slow or unstable over a long session. Disabled nodes should keep their italic look without handles piling up.

In the custom node-cell drawing handler of BudgetAccountsTreeControl, when IsDisabledNode(e.Node) is true the code greys the text and assigns e.Appearance.Font a new Font built from the current appearance font's family and size with FontStyle.Italic. That runs on every paint of every disabled node, and nothing ever disposes those Font objects. Each one holds a GDI handle until the finalizer happens to run, so handle usage grows with the amount of drawing.

I'll create the italic font once, lazily on the first disabled node drawn, keep it in a field, and reuse it afterwards. Disposing the font after each draw would be risky because the appearance object may still refer to it, so one long-lived instance is simpler. The control owns that instance, so I'll dispose it when the control is disposed. Hooking the Disposed event in the constructor avoids editing the designer-generated Dispose override. One caveat: the cached font takes the family and size of the first disabled node. If appearance fonts differ between nodes, that would need a per-font cache, but they probably don't. A test should check that repeated repaints don't increase the GDI handle count and that disabled nodes still render italic.